The friends panel header counter and the add-friend name box no longer show or update anything. The view still binds to property names the friends view model no longer exposes. The panel should show the current friends count, and typing in the name box should reach the view model again.

The friends component builds its header in code. The counter next to the title is created with CreateCounter("TotalCount", false), and the name TextBox binds its Text to "AddFriendName". Both are path-based bindings, so if the view model renamed or dropped those properties, nothing fails at compile time. The counter just stays empty and what the user types goes nowhere. The same kind of drift shows up elsewhere in this component and in the settings page: User.Login becomes User.Username, User.PlayerUuid becomes User.AvatarUrl, and command names change. So I'm bringing these string paths in line with the view model's current surface, and here that means "FriendsCount" and "SearchText".

I keep the Binding's implicit mode on purpose. TextBox.Text defaults to two-way, so typing writes SearchText back to the view model without anything extra, and I only update the comment to match. I still need to check that the view model really exposes FriendsCount and a settable SearchText, and that the add button's command reads SearchText. A test or manual check should confirm that the counter reflects the friends count and that typed text reaches SearchText.